The modeler's corrosion split, which cuts strakes into sub-strakes at the scantling and ballast draughts and at a third of the depth, cannot run against the section data model today. A strake in the data model does not carry the section it belongs to, the frame, side and top/bottom a piece inherits from its parent, or the box around it. The strake model needs to expose these so the split can build and classify the pieces.

The section strake entity already registers Radius, StrakeRegion and CanExpand as data attributes and holds Start/End Y and Z. It also has the end-connection lists and the Inline flag. What it lacks is everything the corrosion split reads on the data-model side. The split needs the owning SectionModel to find the next free id, and the test expects each piece's id to be past those of the strakes. It needs the frame number, side and top/bottom that a piece copies from its parent. It also needs a bounding box, the way the modeler's LongStrake now exposes MinX..MaxZ. I register FrameNumber as an int and Side and TopBottom as strings through RegisterNewProperty with ValidateData. That way they persist and validate like the other attributes, instead of being plain fields.

Section is a back-reference. Serializing it would recurse through the section's StrakeList, so I mark it JsonIgnore and leave it as a settable property. The box comes straight from the end points, using Math.Min and Math.Max so a strake drawn in either direction gives ordered bounds. The section lies in the plane X = 0, so MinX and MaxX are both 0 rather than computed. Whoever builds sub-strakes has to set Section and the three attributes. That wiring still needs a look in the split code. The test already pins the cut heights and the unique ids of the pieces. It also checks that the bottom strake stays whole with region Within3MRegion.